When exporting a table to a file fails partway through, the method returns false but the output file stays open and locked. Retrying the export, deleting the file, or opening it elsewhere then fails until the process exits. A failed export should release the file.

Right now the StreamWriter is created inside the try block, with code page 0 and overwrite mode. It is a local of that block. If anything throws after it opens, such as building the header or writing a row, the bare catch just returns false. The writer is never disposed, so the handle lingers until finalization. The fix is to declare the writer before the try, starting as null, and dispose it in the catch before returning false. The null check matters because the constructor itself can throw, for example on a bad path. The success path probably closes the writer already, but that still needs a look.

I could wrap everything in a using block. That would reshape the whole body and its existing close logic, so the smaller change keeps the current flow intact. One caveat: Dispose flushes buffered text, so it could throw again inside the catch.

A test should make the export fail after the file is opened, then check that the method returns false and that the file can be deleted or reopened right away.